In AbyssAdventure's setup code, one local named `obj` holds the loaded Background, InfoPanel and Title prefabs, while `go` holds the objects instantiated from them. The name `obj` does not say that it is the prefab asset and not a scene object, so the code is harder to follow. The wanted outcome is clearer naming with no change in behavior.

Right now the setup block, which runs after `instance = this`, loads three prefabs through `ResourceLoader<GameObject, DefaultParser>.RawObject` ("prefabs/Background", "prefabs/InfoPanel", "prefabs/Title") and puts each one in the same local, `obj`. Each is then passed to `GameObjectLoader.InstantiateLayer` with `transform`. The InfoPanel and Title results go into `go`, which is used to fetch `ScrollInfoPanel` and `CommonTitle`. Both locals are plain `GameObject`, so the generic name `obj` hides which one is the asset template and which one is the live instance. That invites mistakes such as calling `GetComponent` on the template.

I'll rename `obj` to `prefab` at its declaration and at every reassignment and use, and keep reusing the single variable as the code does today rather than adding one local per prefab. That keeps the edit to a pure rename. `go` stays as it is. Load order, paths, parent transform and the component lookups are unchanged. I should check that no other local named `prefab` is in scope. No test is needed beyond confirming that the code still compiles and the three layers still appear.